The main game window class has grown into one very large file that mixes rendering, input, bot control and local-multiplayer state. This makes it hard to find and change things safely. It should be split into focused parts, with game behaviour unchanged.

Today this file holds, among much else, the `localModeGames` dictionary that gives each mapped player their own Game in local mode. It also holds `SetBotAction`, which empties `localGame.Pressedkeys` (copying the set first, since it is changed while walked) and then adds the bot's keys. As I move the frame loop, graphics toggles and controller-axis handling into separate partial files, these two members belong with the bot and local-mode code, not beside the timing fields here. So I take them out of this file and rehome them.

The thing to keep is behaviour, not layout. Every user of `localModeGames`, including the controller-axis handler that falls back to `localGame` for unmapped players, still needs the field on the same class. The bot's key injection must still reach `localGame.Pressedkeys` in the same way. I still need to check each caller compiles against wherever the members end up. A test should pin down that a bot action leaves only its own keys pressed, and that local-mode players map to their own Game.